The field descriptor tables in our API data contracts are inconsistent. This contract passes every field id to the Fdef constructor as an unsigned literal (14562850U and so on). Neighbouring contracts mix suffixed and plain ids, and some declare primitive types that do not match their properties. I want every contract's field descriptors written the same way, with plain integer ids and correct types. The metadata should build cleanly against Fdef and be easy to compare across contracts. The id values and declared types in this contract must not change.

Today this contract describes four fields: numUsers, numDevices, defaultWebconsoleURL and slaPercentage. Each appears twice, once in the switch inside the field lookup and once in getAllFields. Every Fdef is built with a uint literal id such as 15119991U. Most other contracts already pass plain int literals. A few still use the U or u suffix, and some have wrong primitive types, for example backupTime declared as UInt32 or Int when it should be Long. The suffix is probably left over from when Fdef's id parameter was unsigned. If that parameter is now int, a uint literal will not convert implicitly and will not compile. Even if an overload still accepts it, the mixed style makes the tables harder to audit. I still need to check the current Fdef signature to be sure which of these applies.

The fix is to drop the suffix and keep the digits exactly as they are. I considered casting or keeping a uint overload instead, but that would preserve the inconsistency the other contracts are moving away from. All four ids here are well below int.MaxValue, so nothing overflows or changes sign. The switch case labels already compare fieldId against unsuffixed literals, so after the change the returned Fdef ids match the case values written alongside them. The primitive types here (Long, StringList, Float) stay as they are. The comment asks that the lookup entry and the getAllFields entry match, including the type. I'll keep both places in step so that comment still holds.

The same edit has to go through the other contracts that still use suffixed ids, along with the type corrections in the ones that declare the wrong primitive. A test should check that, for every field in getAllFields, the lookup with the matching id returns a descriptor with the same name, id, type and flags. It should also pin the four ids here to 14562850, 15119991, 10341931 and 5585378.